The NF-e flow has no end-to-end test today. Nothing checks that a user can create an NF-e from the menu, fill in transport volumes and a referenced document, emit it, reprint the DANFE, and cancel it. Cancellation matters most, because when the emission is too old the server refuses and the app should offer a reversal (estorno) instead. This flow touches many screens and the server, so regressions are easy to miss. I want one scenario that drives all of it through the view models against the test server and asserts what is stored locally and shown to the user.

The test class already drives the app through its view models against a running test server. It uses helpers such as Entrar, Mostrado, Situacao and AdicionarProdutos, plus the fake UserDialogs and Impressora, but no scenario covers NF-e. An NF-e is created from the menu via ShowNfeCommand. That opens a PedidoNfeListViewModel, and creating or selecting an order pushes a PedidoPagerNfeViewModel whose First, Third and Fourth pages hold the header, transport and referenced documents. Without a test, breaking any step of that chain goes unnoticed.

I want to test through the UI flow rather than call the services directly. Most of the risk is in the navigation. The person picker, the movement-type list and the payment-condition list each return to the pager, and the pager has to come back with the choice applied. So I'll add a small TelaNfe helper that waits until the top screen is the NF-e pager, its order is loaded, and an optional condition on the first page holds. Each selection step then waits for its own effect, such as SelectedPessoa, SelectedTipoMovimento or SelectedCondicao being non-null, and never for a fixed delay. NovaNfe builds on that. It also asserts that the movement-type list offers only "Venda NF-e", which pins down the filtering for NF-e. Before saving it waits until every item has a CdItemPedidoInterno greater than zero, because items are stored asynchronously and saving too early would be racy. It then waits for the list count to grow by one.

For the referenced document I compute a valid 44-digit key in the test instead of hard-coding one. The check digit is modulo 11 with weights cycling from 2 to 9 from the right, and it becomes 0 when the remainder is 0 or 1. Because the key is computed, I can derive an invalid key by bumping the last digit, wrapping 9 to 0. The first attempt should show "Chave inválida", and the corrected key should be added and stored in DocumentoReferenciado. The volume path sets species, quantity and gross weight, confirms, and checks that the quantity reaches the local Volume table.

The emission assertions are as follows. After saving, the local Pedido has Nfe set, situation 5, and movement type and condition 2. After Finaliza with the dialog answered yes, the situation becomes 8, NumeroPedido is 1, the message "NF-e 1 autorizada." appears under "Retorno Emissão", and the last print job ends in ".pdf". Reimprimir has to produce exactly one more print job.

Cancellation is the tricky edge. Pushing the emission out of the allowed window needs server-side state, so I'll PATCH the movement's DhEmissao on the test server to two days ago, using the order's CdPedidoExterno. The server should then answer with the code that, in this flow, probably sends the app to EstornoViewModel. While that screen is open the order must still be in situation 8. After confirming it should be in situation 4, with a "Retorno Estorno" message starting with "Estorno autorizado".

Alongside this, the person model gains an Inativo flag with the same null-tolerant bool converter that Cliente and Fornecedor use. The person picker reads PessoaList from synced data, so that field probably needs to deserialize cleanly. I still need to check whether the picker filters on it. The server is stopped in a finally block so a failing step doesn't leak it.